Today the startup code builds the UI root and the main scene's views by hand: it creates bare GameObjects and adds components in code, and it only does this for the main scene. So no one can configure the UI root's camera, view manager or view prefabs, or a level's camera, player and tutorial, without editing code. Any other level gets no views at all. The UI root and each level's view hierarchy should be set up from descriptions stored in Resources, so designers can adjust them in the editor and new levels can have views too.

Right now MapSceneObjects makes an empty "UI Root" under the context transform and adds UICamera and RootUIViewManager to it. It binds IRootUIViewManager to the component it just added. CreateLevelObjects returns early unless the level name matches Consts.Scene.MainScene. For the main scene it builds a "Views" object holding Level, GameCamera, Player, GameUpdate and Tutorial children, each with one view component added, and GameCamera also gets a Camera. LevelView gets its Prefabs from Resources.LoadAll("Level/Prefabs"), and the Level object is kept inactive while that happens. None of these objects carries serialized settings, so the camera, the view manager's view prefabs and the rest can only be the defaults. That is the root problem: the hierarchy is defined in code rather than in data.

My plan is to load prefabs from Resources and instantiate them. The UI root comes from "Start/UI Root", is instantiated under the context transform, and is renamed to drop the "(Clone)" suffix. The binding then uses GetComponent<RootUIViewManager> on the instance. Levels look up level + "/Views". If that resource is missing, the method returns as before. That replaces the hard-coded main-scene check, so any level that ships a description gets views.

One edge case matters. LevelView needs its Prefabs before it wakes up, which is why the code deactivated the Level object earlier. I'll expect the Views prefab to be saved inactive. After instantiating it, I fetch LevelView with GetComponentInChildren(true), because the object is inactive, assign Prefabs, and only then call SetActive(true). If the prefab were saved active, LevelView would run its Awake with no prefabs, so the asset has to be authored that way. I could serialize the prefab list into the asset instead. I keep the LoadAll so the level prefab set stays defined in one place, the same as now.

Other work comes with this. The prefabs have to be created: "Start/UI Root" with UICamera, RootUIViewManager and its view prefabs, and "MainScene/Views" with the five children. The Views folder name depends on what Consts.Scene.MainScene.ToString() returns. Callers that currently pass a scene name probably still work as long as the names match the folder names. Tests should check three things. A missing description produces nothing. The main scene produces a "Views" object whose LevelView has its Prefabs set before it becomes active. The bound IRootUIViewManager is the component on the instantiated "UI Root" under Context.